Ingredient no longer builds against the shared piece and effect APIs it uses. Its destroy overrides default the direction argument to `Direction.None`, and the victory-hint call passes only one argument to `StartShinyReflectSprite`. Both need to match how the other pieces now declare them. Ingredients should behave exactly as before: blasts never pre-mark them, they are removed only in the existing cases, and the victory hint still shines.

Ingredient overrides `VirtualDestroyGameBoardPiece` with an empty body, so blasts never pre-mark it. It also overrides `DestroyGamePiece`, where it is removed when resting uncovered on an exit cell or when covered. Both declare `Direction direction = Direction.None`. The sibling overrides (ComboItemLine, ComboItemTripleLine, ComboItemExplosion) and the new Block, BlockOccupantBase and BlockBigBoss classes all default to `new Direction()`. That suggests `Direction.None` is probably no longer a usable constant, since the occupant code only lists Up, Right, Down and Left. I'll switch both Ingredient defaults to `new Direction()` so every override reads the same. Callers that omit the argument will then get the type's default value. I still need to check that this default means "no direction" wherever `DestroyGamePiece` passes direction on.

`StartShinyReflectSprite` now takes a second argument. I'll pass `0f`, which probably means no extra offset or delay, so the hint looks as it does today. I should check what that parameter actually means before settling on zero.

A test should confirm three things. A blast near an ingredient leaves it in place. An ingredient on an exit cell, or a covered one, is still removed. The victory hint still starts the shine when the ingredient is not already being destroyed.